The hub's quest log has no way to tell the UI that the game language changed, so quest text can go stale. Claiming a quest also gives no visual feedback over that quest's slot. Quest UI needs both signals to stay current and feel responsive.

Today EventManager only carries OnLoadScene and OnTimeScaleChanged, plus the generic Event, single, double and triple argument delegate types. The new QuestManager and the account's quest list need project-wide notifications. One tells listeners the language changed so quest descriptions can be rebuilt. The other asks for a completion effect positioned over a specific slot. I will add OnLanguageChanged as a plain Event and OnPlayQuestCompleteEffect as a GenericDelegate of RectTransform, with a PlayQuestCompleteEffect raiser that null-checks the event the same way SetTimeScale does. Passing the slot's RectTransform lets the effect owner place itself without knowing the quest layout. I am also adding GenericReturn and ReturnDelegate delegate types, probably for query-style hooks that other files use.

Callers still need a look. Something must raise OnLanguageChanged; the language setter probably does that. The quest slot's claim handler probably calls PlayQuestCompleteEffect. A test should check that calling PlayQuestCompleteEffect with no subscribers does nothing and does not throw. It should also check that a subscriber receives exactly the RectTransform that was passed in.